Signing in from the server page of the options dialog should not replace the profile the application is using. Today it probably does so right away, before the user confirms. The downloaded configuration should only take effect once the options are applied, so that cancelling leaves the running profile as it was.

The existing SignIn helper calls ServerService.Instance.DownloadConfigurationForUser with the test's profile, user and password. That path probably writes the result straight into ProfileConfigurationService.Current.Profile. The server page, ServerDataContext, goes through Authenticate. If that call swaps the live profile as well, then a download made from an options page the user later cancels still changes the console's device and API path. I want Authenticate to return the downloaded configuration instead, so the options dialog decides when to apply it. A second way to download that leaves the shared service alone looks better to me than saving and restoring the profile around the call. A restore would briefly expose the new profile to anything that reads it in the meantime.

A test should save _profile as current and build a page with IsConsoleManagedByServer set, the address, the user and the password. It then awaits Authenticate. It should assert that the service still holds the very same _profile instance, and that the returned object carries the server's MonitoredDevice, "SEP0011AA220001", and the Aco4XWepApiPath it was given. The test also needs the Options namespace imported.